Across the project, array and string lengths are read through the `Extensions.get_length` helper from UnityScript.Lang instead of the plain `.Length` property. It shows up in the collision handler's enter/exit and trigger loops and in many other scripts. This ties ordinary C# code to the UnityScript runtime library, which newer Unity versions no longer ship. It also makes simple loops harder to read. The wanted outcome is that every one of these loops reads lengths natively, with the same iteration and matching behaviour as before. The collision and trigger events must fire under exactly the same conditions.

In this collision handler, the two collision callbacks and the two trigger callbacks each walk `collisions`. For every entry whose `collidingObject` is the collider involved and whose `eventType` is the right kind (Enter or Both, or Exit or Both), an inner loop walks that entry's `events` and calls `StartEvent(null)` on each. Both loop bounds go through `Extensions.get_length`. The inputs are typed arrays, so that call is just a roundabout way of reading the array length. The only reason to keep it is the dependency on the UnityScript library, and that dependency is exactly what I want gone.

The fix is to use `collisions.Length` and `collisions[i].events.Length` directly. I could keep a local wrapper that mimics `get_length`, but that keeps the indirection without any benefit. The other scripts that use the helper get the same mechanical swap: lines, materials, renderers, text arrays and the `_params` check. In one place a string is involved, `objectName`, and `.Length` on a string is correct there too. The matching logic, the Enter/Exit/Both conditions and the null argument to `StartEvent` all stay exactly as they are.

One edge case needs care. If `collisions` or an entry's `events` is null, `.Length` throws a NullReferenceException. I have not checked whether `get_length` behaves differently on null, so that needs a look. In practice serialized Unity arrays are normally non-null. A test should pin down that an Enter hit on a matching collider fires every event once, that an Exit on an Enter-only entry fires nothing, and that Both fires on both. A non-matching collider should fire nothing. After the sweep, I'll search the project for any remaining `get_length` or UnityScript.Lang references so the dependency can actually be dropped.